The intro's background puzzle generation only walks galaxies 0 through 8, because the bound is a literal 9. If the game's galaxy count changes, some galaxies either never get their puzzles built or get walked past their end. The loop should always cover exactly the galaxies the game defines.

In PuzzleGenerateIntro the loop moves `galax` forward past every galaxy whose `StateManager.Instance.getTotalPlanetNumber(galax)` is non-zero. It stops at the first galaxy with no count, or at the literal 9. It then builds puzzles for one galaxy per pass with `makePuzzlesFromBigShip`, so the work is spread over frames. That 9 is a copy of the galaxy count that nothing keeps in step with the rest of the game. StateManager already exposes `maxNbGalaxys`, so both the skip-loop bound and the following `if` should use it. They must stay identical, or the `if` could test an index the while loop was never allowed to reach.

I will not add a local constant, because that would just be a second copy of the count. It is probably worth checking whether other code in this file, or code that consumes the results, also assumes nine galaxies. A test should confirm that the pass runs for every index below `maxNbGalaxys` and never calls `getTotalPlanetNumber` with an index of `maxNbGalaxys` or above.